Reading a related record through one of the lookup properties on our model classes (for example, a project staffing row's project, assigned person, assigned task or tester) crashes when the referenced row does not exist. This happens when a record was deleted or a foreign key holds a stale ID. One dangling reference is enough to break a page, report or serializer that only wanted to show related data. A missing related record should read as null, the same as an unset foreign key. It should not throw. This should apply to all the model classes that load related records this way.

Each navigation getter in ProjectStaffing works the same way. It first checks whether the key is set: ProjectFK, AssignedPersonFK and AssignedTaskFK must not be below 1, and TestedBy must have a value. It then builds a query against the matching table and calls the matching DTO method, such as DTO.Project_X or DTO.Noncorporate_X. It takes element [0] of the result and caches it in a backing field. When the query returns no rows, indexing at zero throws. The exception is probably an out-of-range error from a list, but I should check what type those DTO methods return. So the key guard protects only against an empty key. It does nothing for a key that points at a row that is gone.

The smallest fix that keeps the pattern is to take the first result or null. LINQ's FirstOrDefault does exactly that on any enumerable, and this file needs a using for System.Linq. I could check the count before indexing, or wrap each getter in a try/catch. Both add noise to what is clearly templated code that repeats across many model classes. I could also change the DTO methods to return a single object, but those methods are shared and other callers probably rely on getting a collection. A single call-site replacement, applied the same way in every model file with the same lookup shape, keeps the classes consistent. That matters because the files use several styles: expression-bodied getters, explicit null checks, and the ?? assignment form.

There are some edge cases. When the row is missing, the backing field stays null. Each access therefore runs the query again, because the ?? caching only stores non-null values. That costs a little but is correct. If the query ever returned more than one row, the first row wins, which is the same as today. TestedBy is checked only with HasValue, not against 1. A value of zero already runs a query, and now it yields null where it used to throw. Callers that dereference these properties, like ProjectProjectFK.Something, will now hit a null reference instead of the earlier exception. I need to look at those call sites and at any views that assume a related record is always there.

The same edit has to go into every other model class that indexes [0] on a DTO lookup, each with its own using directive. I will grep for the remaining occurrences so none are missed.

Tests should cover four cases. A ProjectStaffing whose ProjectFK names a nonexistent EntryID returns null from ProjectProjectFK instead of throwing. A valid key still returns the record, and a second access returns the same cached instance. A key below 1 returns null. A TestedBy with no value returns null without querying.